In the contract data-mining form, the Load handler is still named ContarctBrowser_Load. The name is misspelled and points to a different form, which makes the code confusing to navigate. It should be named after the form that owns it, matching naming cleanup elsewhere in the contract registry.

The form whose Name is "ContractDataMining" wires its Load event to a handler called ContarctBrowser_Load. That name carries a typo ("Contarct") and refers to a browser form rather than this one, so it was probably copied from another form. The handler body is empty, so nothing changes in behaviour. The fix is purely a rename to ContractDataMining_Load, following the designer convention of FormName_EventName. The report dialog gets the same treatment: its DataSheetReportDialog_Load becomes ContractReportDialog_Load.

Because the subscription lives in the designer's InitializeComponent, the method definition and the `this.Load +=` line must be renamed together. Otherwise the build breaks. I should check whether anything else references ContarctBrowser_Load, since other code might call it by that name. I would rather rename it than delete the empty handler, because deleting it also means dropping the subscription, and a rename keeps the existing structure intact. A test adds little here beyond confirming that the form still compiles and opens.